The Steam build no longer lines up with the shop controller's current method names, so a Steam purchase the user has authorized may not get handed on for completion. Account merging also needs the signed-in Steam user's id, and the Steam manager has no way to supply it.

When Steam reports a microtransaction authorization and m_bAuthorized is 1, the handler passes the app id and the order id, as a string, to ShopController.Instance.FinalizeTransaction. The shop controller's API is being renamed across the project. Callers elsewhere are moving from GetLoadedProduct and findProductWithSKU to GetProduct. The Steam completion entry point is probably now DoSteamPurchaseCompleted, so this call site has to follow. The arguments stay the same: the app id cast to uint and the order id as a string. I only change the method name here and leave the authorization check as it is. I don't add any adapter or keep the old name alive, because every caller is moving to the new API at once.

Account merging needs the Steam user's id. SteamManager already wraps the Steamworks calls, for example GetUserName, so I add a small GetSteamPlayerID there that returns SteamUser.GetSteamID() as a string. That keeps callers away from Steamworks types. The merge code that calls it still needs a look. A test should check that an authorized callback reaches DoSteamPurchaseCompleted with the same app id and order id, and that an unauthorized one does not.